The room selection and arrow tools each ask the building for the plan elements on the current floor with a different visibility filter. Some use Always, some HARD, some Visible, Selected or EditingOriginal. Highlighting, deselection and handle updates therefore cover different sets of elements. They should all act on the same set: every visible object on the floor.

In this room selection tool state, the loop that collects every RoomEditElement on the current floor gets its plan elements from GetPlanElementsForFloor with PlanElementVisibility.Always. Each element's edit elements come from PVDomTree, and the room edit elements go into a dictionary so each is set only once. The sibling state that resets highlights uses Always too. The tool class itself uses HARD, the arrow tool states use VisibleByFilter and Visible, and the arrow tool class uses EditingOriginal. Because each caller picks its own value, a room can be highlighted by one path and never reset by another.

I'm moving all of these call sites to PlanElementVisibility.AllVisibleObjects together. Fixing only this loop would leave the mismatch in place. The set this loop walks then matches the reset and deactivate paths, and those paths still reset every room edit element on the floor. A test should check that every RoomEditElement highlighted here is cleared on reset and on deactivation. It should also check that elements hidden by the visibility rules are left alone. How AllVisibleObjects filters compared with Always still needs a look.